When a ticket code has a zero right after its letter, the announcement pauses in the wrong place: "A07" is read as "A0… 7" instead of "A… 07". The pause should always fall right after the letter prefix, as it already does for "A12B3", so callers hear the code the way it is printed.

SpeechEngine.BuildSentence turns the {code} placeholder into a spoken form with a "!" pause marker. The test expectations show that "A12B3" becomes "A!12B3", with the pause between the letter and the digits. "A07" currently becomes "A0!7", so the zero sticks to the letter. Probably the split is placed at the first non-zero digit, or the zero is treated as part of the prefix, rather than at the first digit of any kind. I want the pause to sit exactly where the letter prefix ends, so "A07" reads "A!07" and the leading zero stays with the number. The number is still spoken as printed.

I still need to check how the engine handles codes with no letter prefix and codes with letters in the middle. "A12B3" must keep its single pause after "A". An empty code must still give an empty string, as the existing "Serviamo il numero , banco 4. " case expects. The uppercase {CODE} token must stay literal, since only the lowercase placeholder is substituted. In the test, I update the "{CODE} {code}" case to expect "{CODE} A!07". That pins down the leading-zero case, and the other assertions act as regression guards.